The placing test only checks that a wall, a gate, a tower and a farmland are placed and finish construction. It says nothing about whether a finished farmland actually produces anything. We want the end-to-end test to also confirm that a completed farm's worker grows food at the current day's temperature, so that a broken farm-production path gets caught.

Today PlaceFour places the four structures, checks that each sits in the Constructing state, switches time to fast speed, and ends once every placed structure reports IsDone. A farmland that never yields food would still pass. The stronger guarantee is to keep waiting after construction until the farmland's ResourcesContainer reports a positive quantity of res_food_rations. The farmland is the fourth placed item, so I read placed[3]. Food growth depends on a worker and on the day's temperature, and the other files changing here probably wire up the worker or the temperature-driven growth. I still need to confirm that res_food_rations is the resource the farm writes into.

I am extending the existing scenario rather than writing a separate test, because construction and fast speed are already set up here. The test name should say the farmland grows food, and the file needs the Gameplay.GameResources import for ResourceID. The check must be a yield-return condition that Play.Run polls, not an immediate assertion, since growing takes game time. If the temperature never allows growth, the test will probably just wait until Play.Run gives up.